Unsubscribing a node-change handler from a ConfigXmlDocument wrapper has no effect. A COM or native client that calls Remove_NodeInserting, Remove_NodeInserted, Remove_NodeRemoving, Remove_NodeRemoved, Remove_NodeChanging or Remove_NodeChanged with the same handler it earlier added keeps getting callbacks. Handlers pile up and can keep clients alive longer than intended. Each Remove call should detach exactly the forwarding handler that the matching Add call attached for that client handler. The same fix is needed across the other generated wrappers that forward CLR events, so that add/remove pairs behave symmetrically everywhere.

Right now each Add_Node* method on the ConfigXmlDocument wrapper subscribes a fresh lambda to the underlying _ConfigXmlDocument event. That lambda captures the client's VallaRel.Xml.XmlNodeChangedEventHandler and forwards the call, casting the System.Xml args to VallaRel.Xml.XmlNodeChangedEventArgs. Each Remove_Node* method builds another lambda with the same body and unsubscribes it with -=. Two lambdas that look the same are still separate delegate instances with separate closures. The CLR matches on delegate equality, so the removal never finds anything to detach and quietly does nothing. This affects all six node events: NodeInserting, NodeInserted, NodeRemoving, NodeRemoved, NodeChanging and NodeChanged.

The underlying problem is that nothing records which CLR delegate was created for which client handler. I could add per-event dictionary fields to this class keyed by the client handler. But the same pattern shows up in many generated wrappers: the VallaRel.Xml document wrapper, GridTableStylesCollection, ErrorProvider, HierarchicalDataSourceDesigner and others. Fixing each one with private fields would multiply code and bugs. I'd rather route everything through one shared registry, ClrEventCallbacks.Instance, with two generic methods. KeepHandler<TDelegate> stores the forwarding delegate and returns it for +=. TakeHandler<TDelegate> looks up and returns the previously stored delegate for -=. The key is the event name, the source object (_ConfigXmlDocument) and the client's Event. The freshly built lambda is still passed into TakeHandler, because it keeps the call shape the same as KeepHandler and gives the registry something to fall back to. I should check what the registry does when nothing is found. Returning the new lambda would keep today's harmless no-op removal instead of throwing.

Including the source object in the key matters. One client handler may be attached to several documents, or to several events on one document, and each of those needs its own entry. The event-name string has to match exactly between each Add and Remove pair, so I'll write the literals carefully. Other edge cases to consider: adding the same handler twice and removing it once, and removing a handler that was never added. If the registry keeps a count or a stack per key, double adds will unwind properly. Whether it does still needs a look in the registry itself. The existing null guard on Event stays, so null handlers never reach the registry.

The registry should not itself hold clients or documents alive forever after removal. TakeHandler needs to drop its entry. Whether it holds the source object weakly is worth checking too, so that abandoned documents can still be collected.

Beyond this file, every generated wrapper that uses the inline-lambda add/remove pattern needs the same change. Those include the VallaRel.Xml document wrapper, the Windows Forms wrappers and the Web UI designer wrappers. Some use older anonymous-delegate syntax, but the wrapping works the same way. The generator template should probably produce this form as well, so regenerated code does not go back to the old behaviour.

A test should create a ConfigXmlDocument wrapper and add a counting handler to NodeInserted. It should insert a node and check the handler fires once. Then it should remove the handler, insert again, and check the count does not change. Further tests should cover attaching one handler to two documents and removing it from only one, and removing a handler that was never added, which should neither throw nor disturb other subscribers.